The comments on the tests in LaunchTests begin with "Job 1:" and "Job 2:". These labels point to a numbering that the tests do not explain, and they will confuse readers. Each comment should state only what its test checks.

Two tests in LaunchTests carry comments that open with "Job 1:" and "Job 2:". After the label, each comment describes the behaviour it pins down. LaunchReachesLuaInitWithTheManagers checks that the start as the host joins it reaches initLua and that LuaInit keeps the managers it is handed. FramesRunLuaUpdateAndScreenTouched checks that each frame runs UpdateFunc and that one press reaches the script as ScreenTouched exactly once. The numbering probably came from an outside list of work items. The file itself does not define it, so a reader cannot tell what "Job 1" refers to.

I only drop the prefixes and keep the rest of each sentence as written, starting it with a capital letter. I could renumber the comments or explain the numbering, but that would keep a dependency on something outside the file. The test bodies and assertions stay as they are, so no test behaviour changes and no new test is needed. The rest of the file may have more comments in the same "Job N:" form, so I will check it and treat them the same way.